The play test for an NPC chasing the player also spawns a second NPC inside an upward gravity field and checks its vertical speed after one frame. That unrelated, tightly tuned check makes the chase test brittle. The test should cover only the chasing NPC.

Right now the test builds the level with `inlevel()` and puts `npcs[0]` ("Mark") 120 units left of `player1` on the first platform. It also puts `npcs[1]` at x 500 and a `gravityfield` over it with a pull of (0, -20), and sets `numofnpcs` to 2 and `numberofgravfields` to 1. After one frame it asserts that `npcs[1].vel.Y` falls between -0.2 and -0.1. It then checks that `npcs[0]` moves right within five frames and runs up to 120 frames while the player is alive. So one test checks two things. The gravity assertion depends on a narrow per-frame number, so a failure there hides what the chase part is checking.

I'll drop the second NPC, the field and the one-frame check, and set `numofnpcs` to 1. That also means a second NPC can no longer affect the player during the 120-frame loop. I'm no longer setting `numberofgravfields`, so it falls back to whatever `inlevel()` leaves. I still need to confirm that is zero, so no field touches `npcs[0]`. The test should still require that `npcs[0].pos.X` rises within five frames.